Today the victory panel's double-coins button is only covered by an isolated test. That test hand-builds the game controller and the panel around a fixed coin count. It never shows that a real level played to victory doubles its coins through the rewarded video. The GamePlay scene also lacks the end-of-level ads' pacing object. The wanted outcome is a full journey in which a real won level doubles its coins exactly once. The lobby's daily video quest should count the video.

The current test builds a bare GameController with a fresh IngameData and a VictoryPanel wired with placeholder buttons. It clears the errors that GameController's Start logs at its pool, sets coin to 150 by hand, and checks 300 and coins + 150 after the click. It never passes through a level, so it says little about the real flow. The boot's GamePlayScene also has no AdmobAds object, and the end-of-level ads' pacing probably depends on it. I add that object in the scene and drop the isolated test in favour of a J17 journey test.

The new test opens level 1, plays until the victory panel shows, and records Game.data.coin, Data.GetCoin() and the video daily-quest count. It asserts that the level won coins and that btnX2Coin is active. After the click it checks that the button is hidden, that Game.data.coin is 2 * won, and that the profile gains exactly won, which pins the once-only doubling. The lobby's quest list registered itself as the ads' listener, so the video count goes up by one. Its rows went away with the lobby, so their refresh logs errors. I tolerate only those errors, from ElementQuest.ShowDataMissionDailyQuest or the UIMainMenuController singleton, rather than allowing any error.